Shortcuts dropped on a finger stay there only until the program is closed. At the next start the finger comes back empty, because the bindings are never written into the identity. Registration details have a similar gap: they are saved in the settings but not in the identity, which is where they are read back from at startup. The finger bindings and the registration details should be stored in the identity so that they survive a restart.

Today UpdateMacroFinger changes only the in-memory MacroFinger bits on each ShortcutItem. At start, MacroFinger is filled from the identity's native macros, probably through LoadMacros. Nothing ever creates or deletes those macros, so every binding is lost when the program closes. I will give TrueAPI a WriteMacro(card, finger, bound) method. It reads the card's RefNum and walks the macros from the last index down to 0, so that deleting one does not shift the indices still to be visited. It deletes every macro whose card reference and finger both match. If bound is true it then creates one fresh macro with the finger and the RefNum. Finally it calls LoadMacros again, so MacroFinger matches the native state for shortcuts added later. I chose delete-then-create over checking for an existing macro because it is idempotent and also clears out any duplicates left from before.

A shortcut with no login card has nothing for a macro to point at, so the ShortcutItem side skips the write and the binding lasts for that run only. The adapter needs three new calls: TA_Identity_CreateMacro, TA_Identity_DeleteMacro and TA_Macro_SetProperty. After a delete, the handle must still be released by Dispose. I am also adding a SetIdentityProperty wrapper for the registration dialog.

Tests should cover these cases. Binding the same finger twice leaves exactly one macro. Unbinding removes all matching macros. Bindings survive a reload. A shortcut without a card changes only MacroFinger.